Some criteria-driven stored procedures have no use for time zone offsets. Today every caller of the criteria execution helpers must still supply an offsets argument. Some callers pass a nullable-int default in that slot, which does not fit the list type. Callers with no offsets should be able to leave the argument out, or pass a plain null.

ExecuteStoredProcWithCriteria takes connection, proc name, exec SQL, criteria and a required List<TimeZoneOffsetItem>. After that come two optional parameters, toDatePerServer and commandTimeout. ExecuteNonQueryWithCriteria also requires the offsets list. The maintenance and rollup calls elsewhere put default(int?) in the offsets position. A nullable int does not convert to a list, so those calls probably fail to build. Even where callers pass null correctly, the required slot is noise for procedures that ignore offsets. Giving timeZoneOffsets a default of null is the smallest fix. Every parameter after it is already optional, so the language allows this. It adds no overloads that could make existing null arguments ambiguous. I then switch the two ProductMetrics calls to pass null. That keeps the timeout in the right position for the maintenance call.

One edge case needs a look: the method bodies must tolerate null offsets rather than dereference them. I should confirm how the offsets are applied to date criteria. A test should call both methods without offsets and check that the procedure still runs with the criteria. It should also check that a supplied commandTimeout still reaches the command.